Utf8JsonStreamReader gives wrong results when it reads a stream in small pieces. ParseValue on an object or array that is not yet fully in the buffer when its first token is read does not return that value correctly. ReadChunkedStringValue turns an escaped surrogate pair, such as an emoji written as two \u escapes, into replacement characters. Both should work no matter how the stream splits its data: ParseValue should return the complete object or array, and chunked strings should keep characters outside the Basic Multilingual Plane. Large payloads arriving over slow streams hit both problems.

ParseValue loops on JsonElement.TryParseValue and calls ReadMoreData whenever the value is incomplete. For a scalar this is fine, because Read only stops on a token once it is complete. For an object or array, though, the reader already sits on StartObject or StartArray, and its consumed position is past that token. When ReadMoreData refills, it probably keeps only the bytes after the reader's consumed position. The opening bracket is then gone, and the retry starts in the middle of the container. I need to check that in ReadMoreData, but the small-chunk failure fits that explanation.

Making ParseValue parse from a raw byte offset would mean rewriting how the buffer is handed over. A simpler way is to keep a copy of the reader as it was just before its current token. Read saves it before each reader.Read, and saves it again after every refill inside its loop, so the copy always matches the current buffer. In ParseValue, when TryParseValue fails on a container start, I restore that copy before calling ReadMoreData, so the start token's bytes stay in the buffer. After the refill I call Read again to land back on the same token, then retry. Scalars skip the rewind. If the stream ends, the loop breaks and a default JsonElement comes back, as it does today. Whether the buffer grows when a whole container has to fit still needs a look in ReadMoreData.

In ReadChunkedStringValue, each \u escape is turned into one char and passed through Utf8.FromUtf16 on its own. A high surrogate with nothing after it cannot be encoded, so each half of the pair comes out as a replacement character. Since System.Text.Json escapes non-ASCII characters by default, an emoji in serialized output is very likely written as two escapes. When the decoded char is a high surrogate, I read the following \u escape, which must be there or throwIfNot throws, and convert both together. I also widen the temporary UTF-8 buffer from 4 to 6 bytes. A lone low surrogate still converts on its own.

The tests need to match. The chunked-string test should now call ReadChunkedStringValue while positioned on the property name, without ReadAndEnsure first, and then continue. Separately, a stop should also clear the service's paused flag, the lock's TryAcquireRead should take syncLock, and endpoints should be saved with the product configuration.

The test should push a string of 15000 x characters followed by é, an escaped backslash and quote, and a surrogate-pair emoji through a stream that hands over 7 bytes at a time, and assert the string comes back exactly. It should add a 20-element array read with ParseValue, which is never whole in the buffer when its first token is read, and compare it with the serialized array. The values read after these, such as "after", must still come out right.